The intersection routines for circles and ellipses against line curves still build their helper lines with the old `Line2D` type and its frame conversions. The rest of the geometry code is moving to `Axis2D` and its named properties. This file needs to move with it so that the project builds on one line type. Intersection results must not change.

Today two places in the intersection code build a `Line2D` from a `LineCurve2`'s start and normalized direction. In the circle–line case it projects the circle centre onto that line to get the distance ratio `k`. In the ellipse–line case it moves the line into the ellipse's `Frame2D` (centred on `a.Center`, aligned with the major axis) through `ToLocal`. It then reads the slope and origin through method-style accessors (`Direction().Slope()`, `Origin().Y()`), solves the quadratic, and maps each candidate point back with `ToGlobal` before checking `b.Contains`. Other files already swap `Line2D.A(...)` for `Axis2D.FromPoints`/`Intersect` and read `Origin`/`Direction` as properties, so this file should follow.

I'll build `Axis2D` in both places. The local line comes from the frame's `TransformRay`, and slope and origin become property reads. The mapping back goes through `ApplyLinear`. I am not rewriting the solver or the NaN/infinite slope fallback to 0, because the aim is a type swap, not a behaviour change. What still needs a careful look is whether `ApplyLinear` still adds the frame origin the way `ToGlobal` did. If it only rotates, every ellipse intersection point would be off by `a.Center`, and `Contains` would quietly reject them. I also need to confirm that `Project` on `Axis2D` returns the same foot point as before. Tests should pin down ellipse–line hits with an ellipse centred away from the origin, a vertical line, and circle–line tangent, secant and miss cases.